The navigation tree stays empty below a menu's node. When the tree gives a menu item its node, nothing adds nodes for the menu's sub-menus and variables, and items created later when the menu's children are rebuilt get no node either. Sub-menus that show on their parent's page (page or group style) should not get nodes of their own. Their contents should appear under the nearest menu that is a tree node. Variables should appear only when the presentation settings allow variables in the navigation area. Node visibility should follow the item's visibility.

Today the menu item builds its child items, each initialised with the interaction manager and the DtmBridge, and keeps them in _ChildItems. It does nothing with the navigation tree. Setting RelatedTreeNode on a menu links that one node to the menu, and nothing below it is filled in. The tree implementation only calls AppendNode for items it is given, so the logic layer has to decide which children become nodes. The only hook it has is the moment the menu gets its node.

So I override OnRelatedTreeNodeChanged. When the node becomes non-null, it walks the child items and appends a node for each one that belongs on the tree. The deciding rule is a new internal IsNavigationTreeMenu. The root, with no ParentItem, always qualifies. Any other menu qualifies unless its StyleHelper reports page or group style, because such a menu is rendered on its parent's page. For a menu that does not qualify, I don't skip it. I recurse into its children and append them to the same parent node, so its variables and any real sub-menus still show up. Variables are appended only if the menu that owns the node allows them. That is why the recursion passes the owning navigationTreeMenu along instead of checking the page's own flag. Without an owner being passed in, in the rebuild path, the owner is found by walking ParentItemInternal up to the first menu that qualifies.

The flag DisplayVariablesInNavigationArea needs a real value. I read it from DtmBridge.GuiConfiguration.PresentationSettings.NavigationAreaVariablesVisible in OnInitialized. I set it before base.OnInitialized, probably because that call may already build children or trigger node appends that consult it. When children are rebuilt, a child created fresh also gets its node right after initialisation, if this menu already has a RelatedTreeNode. A child reused from the old list keeps the node it already has. Whether the tree is correct when items are disposed or reordered still needs a look in the tree code.

Visibility on the tree is a separate concern from visibility in the display area. So the style helper's UpdateVisibility should also set ItemNavTreeVisible, as the item being visible and a new virtual ShownOnNavigationTree. That is true by default, and the menu style helper overrides it with IsNavigationTreeMenu. A page or group menu is then never shown as a tree node even when visible.

A test should build a root for the offline access port with a fake IDtmNavigationTreeNode whose AppendNode creates a child node and sets the item's RelatedTreeNode, then assign the root's node. It should pin the node label "Parameters" and the flat order of child names, with grouped variables lifted into the root. It should also check a variable node's label, value and visibility, and that writing the model updates the value "-20.5" and toggles visibility of dependent nodes.